The custom text box control library that our forms depend on has been renamed. Its namespace is now JALVOTIXTextControl, its text box class is JALVOTIXTxtBox, and every property that used to start with OLT now starts with JALVOTIX. Forms that still refer to OLTTextControl.OLTTxtBox and its OLT-prefixed properties no longer compile against the current library. The task-scheduling form and the other forms that use the text box need to build again against the renamed control. Each control should keep its current configuration: maximum length, upper-casing, alignment, text box type, and so on.

In this form's designer code, txtTaskName is declared and constructed as an OLTTextControl.OLTTxtBox. InitializeComponent sets the usual properties on it: OLTBackColor is white, OLTErrorFlag is 0, and OLTInitialValue is InitialValueType.None. OLTMaxlength is 35, OLTReadOnly and OLTShowAsLabel are false, and OLTText is empty. Alignment is left, OLTTextBoxType is AlphaNumeric, and OLTUpperCase is true. The library has renamed its namespace, its class, and the prefix on each of those members. So all three places this file names the control stop resolving: the field declaration, the constructor call, and the property assignments.

The fix is a straight rename with no change in behaviour. The field becomes JALVOTIXTextControl.JALVOTIXTxtBox, the construction matches, and every OLT-prefixed property maps to its JALVOTIX counterpart with the same value. The enum values move to the new namespace, for example JALVOTIXTextControl.InitialValueType.None and JALVOTIXTextControl.TextBoxType.AlphaNumeric. I'm editing the designer code by hand rather than regenerating it through the designer. Regenerating would probably reorder or drop property assignments and add unrelated noise. Keeping Location, Size, TabIndex, Font and Name exactly as they are keeps the layout identical.

The same rename has to happen in every other file that touches the control, and those files use it in more varied ways. Some forms use a using directive instead of the fully qualified name. Others read and write JALVOTIXText and JALVOTIXReadOnly at runtime, or reset JALVOTIXErrorFlag during validation. In the MN additional-income form, one button is named cmdOLTSaveandContinue. That is just our own identifier, not a library member, so it probably should stay as it is. I still need to search the project for any remaining OLTTextControl or OLT-prefixed member references, including project references and resource files, so nothing is left half-converted. I should also check that literal values survive the rename unchanged, such as the Maxlength of 35 here, which another form writes as a cast to short. Enum names that differ between forms, like None here and Nothing elsewhere, should also survive as written. I shouldn't normalise either of those.

For verification, the main check is that the solution builds against the renamed library with no unresolved references. After that, a test or manual check should open this form and confirm that txtTaskName still accepts at most 35 characters, upper-cases what is typed, is editable, and starts empty. On the forms that load data, it should confirm that values still round-trip through the JALVOTIXText property and that the read-only state still follows the stored indicator.